The production order form manager still uses the Aks versions of the order-products container manager and the locate-customer form manager. The Prileren versions of those two managers now derive from the Aks form manager base and use Aks helpers, so they fit the production order screen. The production order screen should use the Prileren versions, so that adding products and locating customers behave the same as on the other Prileren-based order screens.

Right now the production order form manager keeps an AksOrderProductsContainerManager, built in the constructor from the AksProductionOrderForm. It also creates an AksLocateCustomerFormManager lazily, and only when _locateCustomerFormManager is null. I'm switching both to the Prileren variants. PrilerenOrderProductsContainerManager now extends AksFormManager, and its constructor takes an IAksOrderProductsContainer. If AksProductionOrderForm implements that interface, which it probably does because the Aks container manager already accepted it, I can pass productionOrderForm unchanged. That container also treats AksProductionOrderForm specially when it picks the AddProducts help topic. PrilerenLocateCustomerFormManager now extends AksFormManager and takes only the app context, so the lazy creation keeps its shape.

I'm changing only the field types and the two constructions, not the wider manager. The Aks edit-customer and locate-HASP-keys managers stay as they are. What I still need to check is that the Prileren classes expose the same members this file uses: the ContainerInitialize event, plus whatever lookup method is called after the null and _currentVendor check. If a signature differs, it fails to compile rather than at runtime. A test should pin down three things. The production order form raises container initialization. Adding products opens with the AddProducts help topic. Locating a customer still returns the chosen customer ID.